The Szene6 parameters in the scene actuator GUI (groups G, H and I) still describe themselves with older enum values: address attribute Default, and parameter types Display_Unsigned, Display_Float and Bit_Enum. Neighbouring scenes are being moved to one shared set of values, so the same kind of parameter reports a different attribute and type depending on which scene it belongs to. Scene 6 should report the same address attribute and type as its siblings for each kind of parameter. This keeps the product database consistent for any code that reads these values. Offsets, sizes, masks, defaults and ids stay as they are.

Each Szene6 parameter class sets itself up with one Initialize call in its private constructor. The call takes an offset such as 258U, 260U, 261U, 263U, 244U or 245U, then an AddressAttribute, a size, a mask or maximum, a bit offset, a default, a ParameterType, a freshly created nested variable, and finally the id, text key and help key. Every call here passes AddressAttribute.Default. The type depends on the kind of parameter: Display_Unsigned for the one- and two-byte numeric values, Display_Float for the relative and absolute temperature values, and Bit_Enum for the group selectors and the switch and blind values.

The other scenes are being moved to one vocabulary. Scene 5 used Absatzaddr with ParameterType.Enum, scene 9 used Address with ParameterType.Parameter, and scene 3 already had None but used NumberOfValues. All of them now become AddressAttribute.None, plus V_CONST for numeric values and ENUM for enumerations. Scene 6 is the remaining file with its own spelling. Consistency is the stated aim. The old member names are probably also being dropped from PDBEnums, and if so this file would stop compiling; I still need to check that.

The mapping follows the siblings. Default becomes None everywhere. Display_Unsigned becomes V_CONST, matching scene 9's 1ByteProzent, 1Byte0_255 and 2ByteUnsigned and scene 3's 1Byte0_255. Bit_Enum becomes ENUM, matching scene 5's selector, Schalten and Jalousie calls. The temperature variants get DPT. None of the sibling lines I have checked show a temperature value, so DPT is a decision I make here and need to confirm against the rest of the project. I could instead keep the old names as aliases in PDBEnums. I prefer not to, because that would keep several spellings of the same meaning alive, and that is exactly the drift this work removes.

Only the attribute and the type change in each call. Every other argument stays as it is: the offset, the size, 65535UL, 255UL or the bit masks 0x80, 0x40 and 0x01, the bit offsets 0x07 and 0x06, the defaults 0, 1 and 20, the nested Create() call, the true flag, the ids 1020 and 1101 to 1107, and the text and help keys. Sharing matters here. G's two-byte and temperature variants share 258U, and H's share 260U. These shared slots work only because just one variant exists at a time, and this change does not touch that. The per-group differences, 258U against 260U and 261U against 263U, also have to survive. Every call in the file is edited, including the AktorI selector and AktorI_Schalten, so the file ends up with no old names left.

Other files in the scene series change the same way, including scenes 3, 5 and 9. Scene 5 also drops an unused Interfaces using directive. Any remaining scene files that still use Default, Absatzaddr, Address, Parameter, Enum, NumberOfValues or the Display_ and Bit_ names need the same treatment. Consumers that switch on ParameterType or AddressAttribute also need a look, since a value they used to match will now arrive under a new name.

A test should build each Szene6 parameter and check three things: that it reports AddressAttribute.None, that it has the expected type (V_CONST, DPT or ENUM), and that its offset, size, mask, default and id are unchanged. A cross-scene check should compare a Szene6 parameter with its counterpart in scene 5 or 9, for example 1ByteProzent or Schalten, to confirm they now agree on attribute and type.